The comments on the residential history kinds are full of internal planning references, things like "cost ticket 31 note 20", "D87.4", "part-2B.4 S2.14", "Diag-1C-6.5", "RStage 2", "Part 1C (stage 5)" and "ticket 34". These labels mean nothing to someone reading the code. They date quickly, and they clutter descriptions that are otherwise useful. I want those references removed from the enum's comments and doc summaries. Each comment should still explain what the history kind records, and no kind's name or numeric value should change. The same cleanup is wanted on the related house enums.

ResidentialHistoryKind is a short-backed enum that groups history kinds into numbered bands: absences in the 40s, staff 60–66, house notes around 200, money in the 300s, and assets, belongings, maintenance, damage, utilities, hazards and emergency items in the 400s. Nearly every comment and summary in it ends with a bracketed planning reference such as "(D87.7 — ticket 34, piece 6; cost ticket 31 note 21)". The section headers carry the same kind of tag, for example "Damage, Part 1C (stage 5)" or "Emergency, Part 1C (stage 7)". The descriptive part of each comment is fine. The references are what make it hard to read.

The underlying problem is that these comments were written against a project plan, and its identifiers leaked into the source. A maintainer can't act on "D87.8.11" or "S1.15 C5 not revisited at 1C.7". Nothing in the code links those labels to anything. So the fix is to strip each reference and keep whatever describes behaviour. For the headers that means shortening them to the bare topic ("Money:", "Assets:", "Damage:", "Hazards:", "Emergency:"). For the summaries it means keeping any parenthetical that says something real, such as "(with the reason)", "(a mistake, outright)" or "(household furniture and electronics)". Where a parenthetical held nothing but a reference, as in MaintenanceReactivated or FireInspectionChanged, I drop the brackets entirely.

I considered swapping the references for links or a glossary, but that only moves the noise somewhere else. I also considered leaving them and adding explanations, but that makes the comments longer without making them clearer. Removing them is the least invasive choice. Some prose stays behind on purpose: the explanation of why the hazard and emergency kinds stand apart from the damage photos kinds, the note that StintEndedAtTermination's 63 follows MembershipAligned directly, and the note on BelongingReturned about attributing a leave's audit differently. Those say why the code is shaped the way it is, so they keep their meaning.

This must be a comment-only edit. Each member name and explicit value stays exactly as it is, including the out-of-order ones: DamageDeleted = 443 and DamageDocumentAdded = 444 are listed before UtilityAdded = 440. I need to be careful with lines that mix a reference and a rationale. An example is "Recorded as the owner's, so the abuse and neglect form can gather from it later (D87.6.7 — ticket 28, which it names)". The reference comes out and the rationale stays whole. On some rewrapped lines the wrapping ends up a bit uneven, but that is harmless. I also must not touch any /// tag structure, so each <summary> block still opens and closes properly.

The same cleanup belongs in the sibling enums. ResidentialListKind's summaries mention cost ticket 31 points and notes, D87.4, D87.7.1, D106.2 and D123.3. UtilityPaymentMethod mentions RStage 2. Other files in the project probably carry the same kind of references, and a search for patterns like "cost ticket", "D87." and "RStage" would find the rest. I'll look at those separately and won't assume what they contain.

No behaviour changes, so there is nothing new to test. What matters is that the existing tests still pass and that the build produces no XML-doc warnings. If something checks the enum values, for example through persistence mappings or a test pinning the numbers, it should keep passing unchanged. That confirms no value drifted during the edit.